Finishing a level does not yet report its analytics: the level's load and its game-over should each produce an analytics event, the game-over one carrying its result parameter. A new player's first Play should also open the tutorial instead of the level, while returning players go straight to the level.

Play in the main menu leads to scene 3579 (LevelTests expects that name), and the tutorial is reached only through a direct LoadScene("_TutorialLevel"). I am changing this so that a fresh save's first Play opens the tutorial as scene 3579, with its steps logged as "analytics … (timed)" lines. Once SaveManager.Instance.Pages.IntroPlayed is set, Play goes to the real level, scene 17179. The level itself should probably report through the same analytics output: one event naming the loaded level, and one at LevelGUIManager.GameOverScene with a key=value parameter keyed by StringTable 1304.

Every test that expects the level after Play (LevelTests, PauseAndContinueTests, JumperTests) now has to mark the intro as played, or it will land in the tutorial. The new SocialTests case does the same. It boots, captures Engine.Output, plays, and lets the player die, waiting up to 100 steps of 60 frames for the game-over scene plus 30 more frames. It then checks that both lines appear. For the game-over line it matches only the prefix, because the value depends on the run.